MachineHost does not compile cleanly because the bare name TopBarJP no longer resolves to the slot machine's multi-jackpot top bar, probably because another TopBarJP now exists elsewhere in the project. The machine host must again use the multi-jackpot top bar on machines with multiple jackpots, so those machines build and show their jackpot bar as before.

MachineHost refers to TopBarJP by its bare name in three places. It declares the multiJPTopBar field, calls GetComponent on the instantiated object placed under m_MultiJPRoot, and calls TopBarJP.Instance.ForcedShowFinish after the jackpot mini game finishes. The multi-jackpot bar probably lives in the Machine.JP namespace, and the bare name is now probably ambiguous or resolves to another class. I don't want to add a using directive, because that could pull other Machine.JP types into a file full of unqualified names and cause new clashes. Renaming either class would touch far more code. So I qualify each of the three uses as Machine.JP.TopBarJP.

Behaviour should stay the same. The GetComponent call must use the same type as the field, or the assignment to multiJPTopBar does not compile. I still need to check other files for unqualified TopBarJP uses that hit the same ambiguity. A build, then a multi-jackpot machine that shows its bar and completes a jackpot through ForcedShowFinish, is the test.